Chunk initialization in World hands the grid coordinates to each chunk swapped: in_x is computed from y, in_z from x, and then they are passed to Init in reversed order. It is hard to follow and error-prone. The chunk should get its x-derived and z-derived fractions under clear names, in the natural order, without changing behaviour.

Right now the chunk-creation code computes in_x as y divided by chunkgrid and in_z as x divided by chunkgrid. It then calls new_chunk.Init with in_z before in_x. The two swaps cancel out, so Init already receives x/chunkgrid followed by y/chunkgrid. The names just lie about what they hold. I want in_x to come from x and in_z from y, and I want to pass them as in_x, in_z. The values reaching Init stay exactly the same, so there is no behaviour change. I prefer that over flipping Init's parameter order, which would probably ripple into the chunk class and any other callers.

While I'm here, the clearing loop over WorldContainer's children uses the variable name tee. I'll rename it to child. A quick test should check that a chunk at a non-square position, say x differing from y, still gets the same offsets as before.